Several FrmMain fields and helpers have names that say nothing about what they hold. One example is count for the number of menu categories. Others are v_bit for the caller-ID frame length, strldkpri for the caller-ID text buffer and v_lastfocus1 for the box keypad B types into. getReg1 reads under HKCU\Pos, and numberPress1 and numberPress2 drive the search and phone keypads. Anyone reading the order list setup, the serial caller-ID code or the keypads has to trace each one to learn its meaning. Rename them so the code says what it does, with no change in behaviour.

The field count gates dataGridView3_CellClick. It is set in dataview_menu from the number of rows in the N_MENU_NM f_seq query, and the field comment already calls it the number of menu categories loaded. OpenComm sets v_bit to 0x16 or 10 depending on comboBox1's device type, and the comment there calls it the expected frame length. strldkpri accumulates decoded bytes from sp1 until SetText handles it. The names only make sense once those comments are read, so I want names that carry the meaning: menuCategoryCount, frameLength and cidBuffer. v_lastfocus1 becomes v_lastfocus, since it is the one field of its kind here and the 1 means nothing. getReg1 becomes getPosReg, which sets it apart from getReg, the HKCU\ResCust reader. numberPress1 and numberPress2 become numberPressSearch, which types into s_text, and numberPressPhone, which types into textBox11 or textBox12.

This is purely a rename, so every use has to move with it. That includes loc_set's two calls to getPosReg for the header order and column widths, all the keypad button handlers, the Substring in SetText, and any doc comments that mention the old names. Comments like the one on getReg and the one on OpenComm need wording fixes so they do not point at names that no longer exist. Other files may call these helpers, so I still need to search the whole project for stragglers, including the designer files. The compiler will catch any I miss.

No behaviour should change. The frame lengths, the 3-and-2 trimming of the caller-ID text and the menu gate stay as they are. There is nothing new to test. A build plus a quick check of the keypads, the column restore and the caller-ID read confirms it. An unused local okchk in the same area can go at the same time.